The main menu has no way to reach the transformations prototype screen. A click handler that transitions to that screen already exists in the menu, but no menu item uses it, so the screen can't be opened from the game. Add a menu entry so developers can open the prototype from the main menu.

MenuScreen builds a mainMenu with its items and wires each one to a MouseClick handler that calls ScreenManager.TransitionToScreen. The method transformationsMenuItem_MouseClick already transitions to ScreenIDs.TransformationsScreen, but it is attached to nothing, and its own comment says so. The fix is to create a MenuItem labelled "Transformations Prototype", attach that handler, and add it to mainMenu after the shipyard item, following the existing pattern. I'm not writing a new handler, since the existing one already does what's needed. The stale comment saying the handler is never attached goes away. The class summary refers to "two menu items", which would no longer be true, so I'll make it say "the menu items" instead.

The transition only works if a screen is registered under TransformationsScreen. The setup code that registers the menu and shipyard screens has to register a TransformationsScreen too. Otherwise clicking the item would probably fail inside ScreenManager. Whether three items fit the fixed 480x200 menu area still needs a look. A test should confirm that the menu now has this item and that clicking it makes the transformations screen the active screen.